The particle receiver tweens a Particle System's start color, start speed and start size between two assigned values, but it cannot tween the emission rate. Designers want emission rate to move the same way, so effects can thicken or thin out during a tween.

Right now the update step lerps three properties with getProgress(): startColor with Color.Lerp, and startSpeed and startSize with Mathf.Lerp. Each goes from a captured start value to a desired value. setStartValues() reads the current startColor, startSpeed and startSize off _particles so a tween begins from wherever the system is. Emission rate is never read or written, so it stays fixed whatever the progress.

I am following the existing pattern. I add a _startEmissionRate and a _desiredEmissionRate field next to the others, with the desired value assignable like the other desired values. Then I lerp _particles.emissionRate in the update and capture it in setStartValues(). I am using the same direct-property style as the other three rather than a different API, so everything stays consistent. The summary comment also needs to mention emission rate.

The new rate only changes how many particles spawn from then on; particles already alive are not affected. A test should check that at progress 0 the rate equals the captured start value, at 1 it equals the desired value, and halfway it sits at the midpoint.